On the sales form, several data views and one checkbox exist twice. Code that uses the short three-letter names fzz, gaa, gab, gaf, gag and gbv works on separate private fields. The rest of the form uses the named controls dataView2, dataView3, dataView4, dataView7, checkBox2 and dataView9. As a result, one half of the form binds, filters or reads state from objects the other half never touches. For example, moving through the list does not reload the current record as it should. Each of these names should point to the same single object as its named counterpart.

Right now this partial class pairs many short names with the word-named objects declared in the other part of the form. Each pair is a property that gets and sets the named field, such as fzr for comboBox1 and gae for dsInventory1. Six names are not paired. fzz, gaa, gab and gaf are private DataView fields of their own, gag is its own private CheckBox, and gbv is its own private DataView. So the form holds two independent objects for each of these roles. Whatever one set of code configures, such as sorting, filtering, position handling or the checked state, is invisible to the other set.

The header comment explains why these were left unpaired. Up to checkBox1, the short names follow the same order as the word-named declarations, so they could be matched one to one. Past checkBox1 the two orders part, and only objects of a kind that appear once, or appear in the same order, were joined. I don't want to extend that order rule blindly, so each new pairing needs its own evidence. dataView2 to dataView4 line up with fzz, gaa and gab. dataView3 is the list whose position changes reload the record through gmo, just as gaa's do. position2 indexes gbv in the same way fwu does, which ties gbv to dataView9. dsCommon1 sits elsewhere in the short-name order, and that is why gag lines up with checkBox2 rather than being shifted by one. dataView7 then falls to gaf. Renaming every use site to the long names would also work, but it touches far more code than turning these six into forwarding properties. It would also break the pattern the rest of the class follows.

So I turn each of the six into a property over its named field, placed with the neighbouring properties, and delete the old private declarations. I also rewrite the comment so it records the new joins and the reason for each. Other unpaired fields nearby, such as gbs, gbt, gbu and gai, stay as they are because I have no evidence for them.

Some edge cases need a look. Any designer-style setup that assigns to fzz or gag now goes through the setter and replaces the named field. That is intended, but I need to check it doesn't overwrite a fully built dataView2 with a second instance. Event handlers hooked through both names now land on one object, so I must check for handlers subscribed twice. Bindings set up against the old separate fields may also have relied on them being distinct.

A test should open the form and assert that gaa and dataView3 are the same reference, and likewise for the other five pairs. It should then move the position in dataView3 and check that the record reloads. It should also toggle checkBox2 and confirm that code reading gag sees the change.